The cockpit class spells out every debug log call with a fully qualified, global-prefixed path to the logger. The argument on the same line uses the short `Logger.Type.Cockpit` form. This makes the initialization, pause/resume and callback handlers noisy and inconsistent with each other. I want all of these log calls in the cockpit class to use the short `Logger` name, as the rest of the line already does. Logging behaviour should stay exactly the same: same category, same messages, same points in the flow. The goal is to make the code easier to read and keep.

Right now every lifecycle and callback method in the cockpit class logs through `global::QUADETRA.QUADETRALogger.Logger.d(...)`. That covers Pause, Resume, WillLeaveForActions, ResumedFromActions, the initialization start and completion, InitThirds, the game-services connect branch, and the handlers for game, device, user registration, user init, ads updater, ads manager and game parameters. In the same call, the first argument is written as plain `Logger.Type.Cockpit`. So the file already resolves the short name `Logger` to the logger type; otherwise that argument would not compile. The long prefix on the method call therefore adds nothing the compiler needs and only clutters the code.

The need here is readability and consistency. A reader sees two spellings of the same type on one line and may wonder whether they point at different things. Settling on the short form, which the file already uses for `Logger.Type`, removes that doubt and shortens every log line to its essentials: category plus message.

An alternative would be to keep the fully qualified form everywhere, including on `Logger.Type`, for maximum explicitness. Another would be a using alias to pin the name. Going the explicit way makes each line even longer and works against the aim. An alias is unnecessary because the short name already resolves correctly, as shown by the existing `Logger.Type.Cockpit` usage. The smallest edit that makes things consistent is to drop the `global::QUADETRA.QUADETRALogger.` prefix from each `Logger.d` call and change nothing else.

The main edge case is name resolution. The class lives in namespace `QUADETRA.QUADETRACockpit`. If any other `Logger` symbol were in scope there, such as a nested type, a member called `Logger`, or a type in an enclosing namespace, the short name could bind differently. The global prefix may originally have been there to guard against exactly that. However, `Logger.Type.Cockpit` in the same expression already binds to the right type, and `Type` plus `d` live on the same logger class. So `Logger.d` should bind to it as well. I still want to check the file's using directives and the enclosing namespaces to confirm that nothing named `Logger` shadows it just for method-call resolution. Two more things to look at are whether the `cockpitProgress` or `session` types expose anything named `Logger`, and whether the class itself declares a member by that name.

No other files need to change; this is a purely local rename of call sites. The message strings, the log category and the order of calls relative to the surrounding logic must stay byte-for-byte identical. Examples are logging "Cockpit Paused" before scheduling notifications, and "Cockpit Initialized" before setting `Initialized` and invoking `OnInitialized`. I will edit only the call-site prefix.

For verification, the main check is that the project compiles with no new ambiguity errors. The only behavioural check worth pinning down is that the cockpit log category still receives each expected message during the init flow and on pause and resume. A test that captures logger output could drive Pause and Resume and assert that "Cockpit Paused" and "Cockpit Resumed" appear under `Logger.Type.Cockpit`. That would confirm the short name reaches the same logger.